Action states are overloaded. The same Started/Stopped/Paused values mean a trigger zone was entered or left, a quest began or ended, a timer fired, a UI appeared, or a tutorial request was made. Listeners and level quests misread each other, and Paused is even used to mean "on". Each kind of event should carry a state that names what actually happened, so quests and listeners match unambiguously.

Right now the test's LIGHT_SACRED_FIRE quest waits for ActionState.Started on TRIGGERS from SacredFireZone. It then fires GAMEOBJECTS, PARTICLES and TRIGGERCOMPONENTS with the default state, plus a PARTICLES trigger with ActionState.Paused. Started here means "the player entered the zone", which is the same value the UI broadcast and the tutorial request use. I'm giving trigger enter/exit their own TriggeredOn/TriggeredOff pair, quest begin/end a Start/Finish pair, and UI and tutorial messages Init and Request. Renaming Started alone wouldn't untangle this, because the values are shared across unrelated channels.

Every sender and listener has to move together: the zone's OnTriggerEnter/Stay/Exit, and the particle, collider, renderer and target listeners that compare against the state. The level quest builders and this test also move. The particle trigger that used Paused gets a state naming a steady "on". I still need to check which PARTICLES listener handles it, since the one I know reacts only to TriggeredOn/TriggeredOff. This test should pin down that entering the zone with TriggeredOn completes the quest and lights the fire. Triggers that relied on the default state now state TriggeredOn explicitly.